The `ExpressionInfo` type now lives in the `GrapeCity.Enterprise.Data.Expressions` namespace instead of `Enterprise.Data.DataEngine.Expressions`. The rendering code still refers to it by the old qualified name, so the build breaks. References in the report store, charts and data processing need to use the new location. Nothing else about how cumulative-total expressions are registered and read back should change.

`ReportStore` keeps a private list of cumulative-total expressions. It exposes that list through `GetCumulativeExpressions` and fills it through `RegisterCumulatives`. All three spell the element type as `Enterprise.Data.DataEngine.Expressions.ExpressionInfo`, which resolves relative to the enclosing `GrapeCity` namespace. Now that the type sits under `GrapeCity.Enterprise.Data.Expressions`, that name no longer resolves. I'll write the full `GrapeCity.Enterprise.Data.Expressions.ExpressionInfo` in each place. A using alias would be shorter, but other files in this move already spell the name out in full, and matching them keeps things consistent. It also avoids clashing with the `using Enterprise.Data.DataEngine.Expressions` directives that some files still keep for other types.

The callers have to agree on the type. The chart code builds `CumulativeStateStore` from `store?.GetCumulativeExpressions()` and falls back to `Enumerable.Empty<...>` of the same type when there is no store, so both are updated together. Behaviour should stay the same: registration still appends with `AddRange`, and the getter still returns the live list. Whatever code calls `RegisterCumulatives` probably needs a look so it passes the relocated type. A compile check plus a report with a cumulative total that renders the same as before should be enough to confirm it.